Tapping a message, a news item or the profile icon on this screen does not open the detail page. The same thing happens with push notifications for messages, news and calendar events, and with the profile icon on other screens. The app sends a "PushPage" request, but the listener that pushes pages onto the navigation stack never seems to receive it, so users get no response to these taps. Every "PushPage" request from these views should open the requested page, whatever kind of page it is.

Right now each tap handler calls MessagingCenter.Send with Application.Current, the "PushPage" message and a freshly built page such as MensajePage, NoticiaPage or ProfilePage. No type arguments are written out, so the compiler infers the argument type from the concrete page. MessagingCenter delivers a message only when sender type, argument type and message name all match a subscription. The listener that does the navigation is probably subscribed with a general Page argument; that needs a look to confirm. If so, a send typed as MensajePage or ProfilePage never reaches it, and nothing happens.

The fix is to write the type arguments explicitly as Send<Application, Page>. The message is then keyed on Page no matter which page is passed, and it matches one subscription. Another option is to add a subscription for every concrete page type, but that grows with each new page and spreads navigation logic around. The other option is to cast each page to Page, which is noisier than stating the generics. The call sites in this file are the item-tapped and command handlers for MensajePage and NoticiaPage and UserIcon_Clicked. The notification handling for PortadaMensajesPage, MensajePage, NoticiaPage and CalendarPage needs the same treatment, as do the profile-icon handlers in the other views. That includes the one that names Xamarin.Forms.Application.Current in full.

To check it, I want each entry point to actually push its page. That covers a message tap through both the command and the list path, a news tap through both of its handlers, a profile tap, and a notification of each kind ("10" with and without a link, "20" and "30"). A search for any plain Send call still left on "PushPage" would catch misses.